The work item UI checks whether a repository is logged in using several different names for that state: ACTIVE, LoggedIn, LOGGED_IN, Connected and CONNECTED_AUTHENTICATED. These do not match the single login-state member the repository type actually exposes, so the checks are inconsistent. Every check should test the same logged-in state, so that project area selection, commands, navigators and editors agree on whether a repository is usable.

In the project area selection code, the cached `currentRepository` is kept only while its `State` equals `TeamRepositoryState.ACTIVE`. Otherwise `GetDefaultTeamRepository()` is called, and it scans the repositories for the first one that is `ACTIVE`. Other parts of the UI compare against different names: `LoggedIn`, `LOGGED_IN`, `Connected` and `CONNECTED_AUTHENTICATED`. The re-login path sets `SERVER_DOWN` together with an `AUTHENTICATION_REQUIRED` error state. These names are inconsistent, so I am aligning every check on `STATE_LOGGED_IN`. In the re-login path, the assignments become `STATE_LOGGING_IN` and `ERROR_STATE_AUTH_REQUIRED`.

In this file both comparisons need to change, and they must stay consistent with each other. If the cache check used one state and the default lookup used another, a freshly chosen default would be replaced again on the next call. I am not adding any helper such as an IsLoggedIn method; I am only changing the constant, so the surrounding logic stays as it is. That includes the null handling and the behaviour of choosing the first matching repository. Other call sites outside these files still need a look for leftover old names.

A test should check that a logged-in cached repository is kept. It should also check that a cached repository in a non-logged-in state, such as `STATE_LOGGING_IN`, is replaced by the first logged-in repository.